The string helpers need tidying and one addition. One method's name starts with a lowercase letter, unlike the rest of the class. Line-feed removal cannot be called directly on a string. There is also no way to sort a string array while keeping track of where each item came from, so callers cannot line up other data with the new order. This matters now that the helpers are getting unit tests.

The Strings class is a plain public class that holds only static helpers. hasChinesePunctuations is the one method named in camelCase. RemoveLinefeeds takes its string as an ordinary argument. I want RemoveLinefeeds to work as an extension method, and C# only allows those in a non-generic, non-nested static class. So I make the whole class static rather than move that one method elsewhere. That also makes it clear the class is not meant to be instantiated. Anything that does new Strings() will stop compiling, and every caller of hasChinesePunctuations must switch to the HasChinesePunctuations spelling, so I still need to search the project for both.

For sorting, I build the index range, order it by the item at each index, then rebuild the array from those indices. The indices come back as the original position of each sorted item. A null comparer falls back to StringComparer.CurrentCulture. OrderBy is stable, so equal strings keep their earlier order, and an empty array gives empty results. Through ref the caller's variable is pointed at a new array, so any other reference to the old array still sees the unsorted order. A test should check that each sorted item equals the old item at its returned index, that ties stay stable, and that a null comparer works.